The data-access layer still reaches the database through the old entity context, but the application now has to run against the UNIPROD database and its entity model. The reel-stock queries, including the one that joins stock reels with their edition, product, reservation, client, quote, order, invoice and block records, have to read from the UNIPROD context instead. The results and the filtering rules must stay exactly as they are today, so that availability and reservation screens behave the same on the new database.

This method builds one LINQ-to-Entities query over the finished-reel stock. For each stock row it projects the matching EDICAO (by IDEDICAO as text against CLICHE), the PRODUTO, and the ReservaDeBobinas1 view row that matches product, edition and IDBOB. It then keeps only rows where no TMOVTEMPOS entry for that reservation's IDMOV has CONFIRMAENTREGA different from 9 and greater than 1. A second projection adds the CLIENTE via the edition's CODARQUIVO, the ORCAMENTO, PEDIDO and NOTA keyed by the reservation's IDMOV, any REGISTROBLOQUEADO whose IDORIGEM is the reel's IDBOBSEQ with DESCORIGEM "IDBOB", and the RESERVADEBOBINAs table row for the same reel and movement. Every one of those lookups goes through ConexaoEntity.alteRoEntities.

The need is simply that the queries should run against the UNIPROD model, which ConexaoEntity exposes as uNIPRODEntities. Nothing about the logic is wrong. The only thing that changes is which context the sets come from.

I could keep the alteRoEntities name as a property that returns the new context, which would leave every call site alone. I would rather not. The name would then lie about which database is being hit, and the sibling DAOs are already moving to uNIPRODEntities, so it is better that this file reads the same way. More importantly, every subquery inside one expression tree has to come from the same context instance. If I switched only the outer source and left even one nested FirstOrDefault or Count on the old context, Entity Framework would reject the query at runtime instead of at compile time. So every reference in this query moves together: the edition, product, reservation-view and TMOVTEMPOS lookups in the first stage, and the client, quote, order, invoice, block and reservation-table lookups in the second.

The new context has to expose the same set names with the same shapes: EDICAO, PRODUTOes, ReservaDeBobinas1, TMOVTEMPOS, CLIENTEs, ORCAMENTO, PEDIDOes, NOTA, REGISTROBLOQUEADOes and RESERVADEBOBINAs. The compiler will catch a missing set, but it will not catch a column whose type changed, such as IDEDICAO no longer converting to text the same way for the CLICHE comparison. I need to look at that in the UNIPROD model. Where the reservation view has no row for a reel, the later lookups on row.RESERVABOBINAVIEW.IDMOV rely on null propagation in the generated SQL. That behaviour should carry over unchanged, since the query shape does not change.

Beyond this file, the reservation DAO mentions a separate alteRoEntitiesModificacao context used for removal and saving. That one probably needs a UNIPROD counterpart too, and I need to check whether reads and writes still pair up correctly. Another DAO drops a using for Modelos, which suggests the old model namespace is going away. Any remaining reference to alteRoEntities anywhere in the project should be found and moved over in the same pass, so that no query mixes the two contexts.

A test should run this query against a UNIPROD database seeded with a few reels and check several cases. A reel whose movement has a TMOVTEMPOS row with CONFIRMAENTREGA 2 is excluded. One with CONFIRMAENTREGA 9 or 1 is kept. A reel with a block row on its IDBOBSEQ still appears, with REGISTROBLOQUEADO filled. A movement found both as an invoice and as an order returns all the related records. A reel with no reservation comes back with null reservation, order and invoice fields rather than an exception.